Switching the app's language to Hungarian updates the main window, but the dialogs it opens still show hardcoded English. This affects the connection dialog's title, labels, buttons and validation messages, and the same holds for the About and document-type dialogs. Every text a user sees in these dialogs should follow the chosen language, and so should the version line in About. A Hungarian user should not hit English the moment they add or edit a connection. Switching back to English has to restore the English texts, and the existing language test should cover the dialog titles and a few of their labels.

Right now the connection dialog sets its title in the constructor with a literal: "Add connection" or "Edit connection", chosen by whether `mode` is `EConnectionDialog.Add`. The validation in the OK path builds English messages directly. One says the name is empty. The other says a connection with that name already exists, and it fills in the name with `string.Format`. `InitializeComponent` assigns English `Text` to `nameLbl`, `colorLbl`, `colorBtn`, `okBtn` and `cancelBtn`. The main window already follows the selected culture, so the dialogs are the gap.

There are two kinds of strings and they need different homes. The static control captions belong to the form, so I'll use the standard WinForms localization route. I create a `ComponentResourceManager` for `typeof(ConnectionDialog)` and call `ApplyResources` per control in place of each `Text` assignment. The form's resx files and the Hungarian satellite then carry the captions, keyed by control name. The title and error messages are chosen or formatted at runtime, so they fit the project-wide `Properties.Resources` strings instead. I'll add `addConnectionTitle`, `editConnectionTitle`, `connectionNameEmpty` and `connectionNameUsed` there. I could move the title into the form's resx as "$this", but the title depends on `_mode`, so it has to be picked in code anyway. Keeping both titles in `Resources` avoids a resx value that only gets overwritten.

A few edge cases. `connectionNameUsed` still goes through `string.Format`, so the English and Hungarian strings both need exactly one `{0}` placeholder. Otherwise the format call throws or drops the name. `ApplyResources` reads the culture in effect when the dialog is constructed, so a dialog built after a language switch picks up the new texts. That is what the test relies on when it creates fresh dialog instances. The resource names must match the control `Name` values exactly, or the captions come out blank. I'll also carry over the existing `Location` and `Size` values unchanged and set only the text through resources.

The same pattern goes into `AboutDialog` and `DocumentTypesDialog`, and presumably the incoming types dialog and the activation dialog too, since the test reads their titles. `AboutDialog` is a special case. `versionLbl` gets a localized format string from its resources, and the constructor fills in the assembly version with `string.Format`. The accessor class for `Properties.Resources` needs the four new properties. Each form needs its neutral resx plus a `hu-HU` one, and the resx files must be embedded with the matching resource names.

The test should switch to Hungarian and build each dialog fresh. It should assert the Hungarian titles, then switch back and assert the English titles, so both directions are pinned down. It should check that `nameLbl` reads "Név:" in an Edit-mode connection dialog. This shows the per-control resources load and are not just the title. For About, the test asserts "Verzió: " followed by the real assembly version, and first confirms the version isn't 0.0.0.0 so the check means something.